The panel show animations in this page component work, but the fields that hold each panel's cached full-open size are named for their type (Vector2) and not for what they hold. The local that holds the options panel's final size, which is 150 units wider in view mode 2, has a name that only says it is local. Anyone reading the show methods has to work out what each value means. I want these names to say plainly that they are panel sizes and which one is the animation target. Nothing the user sees should change.

This component keeps three Vector2 fields for the views-switch panel, the views-option panel and the average-parameter selection page. Startup reads the first two once from RectTransformParamsSetter.GetSizeDeltaAndSetParams, and a comment there says later changes are not picked up. The average-parameter one is read fresh every time that page is created in its show method. Each show method first sets the panel's sizeDelta to zero width at the cached height. It then starts a named animation that lerps from that collapsed size to the full size using EaseOutBack.

The trouble is only in the names: _vector2ViewSwitch, _vector2ViewOptions and _vector2AvgParameter. The prefix repeats the declared type and hides the role, which is "the size this panel opens to." In ShowViewOptions it gets worse. The code also has vector2ViewOptionsLocal, which is the cached size plus 150 in width when GetView() returns 2, and otherwise the cached size unchanged. The lerp in that method starts from the cached field's height and ends at the local. Because the two names differ only by a leading underscore and "Local", it is easy to swap them by mistake. That would break the wider mode-2 opening without any compile error.

I'll rename the fields to _viewSwitchSize, _viewOptionsSize and _avgParameterSize. I'll rename the local to viewOptionsTargetSize, since it is the end point of the animation and not merely a local copy. I considered going further: wrapping the collapsed-start and target pair in a small struct, or pulling the repeated "collapse, show, lerp" pattern into a helper. Either would change the structure of three show methods at once and make the review harder to trust. A rename keeps every expression the same, so behavior plainly stays identical, and any later cleanup is easier to read on top of it.

There is no behavioral edge case to handle, but I want the rename to be complete and consistent. The fields are private, so outside code should not reference them. The declarations carry no serialization attribute, so Unity probably holds no saved data keyed by these names. Still, I'll search the project for any reflection or string-based access before treating that as settled. Inside this file I'll change every read and write: the startup capture, the collapsed sizeDelta assignments, and both ends of each Lerp. The hide methods and any other helpers further down the file still need a look, in case they also read these fields. The compiler will flag any spot I miss. The startup comment about sizes being captured once still holds for the view-switch and view-options sizes, and it was never meant to cover the average-parameter size, so no comment needs changing.

I'll keep the existing comment on the mode-2 width increase next to the target-size local, because the new name now matches what that comment describes. The null-conditional calls on Show() and the ordering of GetComponent before them stay exactly as they are. This is a naming change only, and reordering calls is outside its scope.

A test should pin down that behavior is unchanged after the rename. In a play-mode test, right after each show call the panel's sizeDelta should be zero width at the cached height. Once the animation finishes it should equal the size captured from RectTransformParamsSetter. For the options panel with GetView() returning 2, the final width should be the cached width plus 150 at the same height. With any other view it should equal the cached size.